The defender AI sometimes picks no motion variant when a turn angle falls between the thresholds, and it chooses the ready-motion direction by comparing horizontal offset against height rather than field depth. Defenders should always pick a variant and face the correct way on the ground plane.

In the angle branch of AIDefender, after the first case sets enum parameter 0, parameter 1 is only set when fAngle is at least 150 and parameter 2 only when it is at most -150. Any angle that misses the first case and lies strictly between -150 and 150 sets nothing, so the parameter keeps whatever value it had before. I'll make the split cover everything: a positive angle gives 1 and the final else gives 2. Zero then falls to 2, which I need to accept. A test should feed mid-range angles such as 90 and -90, which currently set nothing, and check they now land on 1 and 2.

GetDir2ReadyMotion compares the x difference with the y difference. For ground positions y barely changes while z carries the forward and back offset, so it probably picks the x branch almost every time. Comparing against z matches the ground plane. The else branch beyond the x check still needs a look to confirm it uses z consistently. A test should place a target mostly along z and expect the non-x motion.